The welfare menu's weekly/monthly card entry (menu type 111) subscribes to the task-item update event by the bare number 5041. Lobby UI listeners should refer to that event by a readable, shared name so the wiring is clear and stays in step with the code that fires it.

Right now FWelfareMenuItem attaches and detaches itself for event 5041 when menuType is 111, and its OnFireEvent switch has a case 5041 that refreshes the weekly/monthly card entry. The number says nothing about what the event is. Across the lobby, the same kind of literal (5000, 5007, 5008, 5040–5043, 5083) is spread through the task manager and several panels. FTaskSysMgr fires 5041 after handling a task notification, with the pending claim type as payload. If a sender and a listener ever disagree on a literal, nothing catches it.

I'm switching to the named LobbyUIEventDefs.Lobby_TaskItem_Update in the attach call, the detach call and the switch case, all together. I'm not redefining the number locally, because the point is to share one definition with the task manager's fire site. The case label only compiles if the name is a compile-time constant, so it probably has to be a const uint equal to 5041. That value needs checking so behaviour stays the same. A test should confirm that an update fired by the task manager still refreshes the card entry for menu type 111, and still skips every other menu type.